Shutting down a command queue whose worker thread was never created, or has already been cleared, crashes with a null reference. The crash comes from the cancel call and from the queued close. Disposal and cancellation should be harmless no-ops when there is no worker thread, so cleanup never throws.

CancelCurrentCommand returns early only in sync thread mode. Otherwise it does lock(m_thread), reads m_thread.ThreadState, and may call m_thread.Abort(typeof(CommandQueue)). If m_thread is null, the lock throws an ArgumentNullException. That can happen in async mode before the worker is started, or after something clears it. The shutdown path calls CancelCurrentCommand and then, when not in sync mode, enqueues a CloseCommand. Queuing a close for a worker that does not exist is pointless, and it may fail on its own.

I'll copy m_thread into a local and return if it is null, then lock and abort through that local. This also means another thread clearing the field partway through can't cause a null dereference. In the shutdown path I'll enqueue the CloseCommand only when m_thread is non-null. A test should dispose, or cancel, a queue in async mode whose thread was never started and check that nothing throws. It should also check that cancelling a running command still aborts the worker with the CommandQueue marker.